The shared test helper that the integration tests use to post requests to the AjaxServer pages cannot get past the server's request checks. It never signs in. It also ignores the CSRF token that the server hands back. Tests for pages that need a logged-in user, such as GetDictDataAjax.aspx and OtherSystemDataAjax.aspx, have no way to run. The helper should be able to log in as the admin user, and every later request should carry whatever token the server most recently returned.

Right now `Post` builds an XML body with a `<root>` node and one child per field. It sets the content type and Referer, calls `UploadString` against `/AjaxServer/{page}?para=...` plus the query suffix, and returns the reply text. It never sends an `x-csrf-token` header and never reads the response headers. The server probably checks that header, so anything beyond a bare call will fail. There is also no shared way to get the `userSysId` and `tsCheck` pair that authenticated pages expect in the query.

I'll keep a static `csrfToken`, starting empty. Each request sends it, and afterwards I take the response's `x-csrf-token` when it is present. When it is absent I keep the old value with `??`, so a reply that omits the header doesn't wipe a good token. Holding it statically means the login call captures the token and later calls reuse it, and the test classes don't have to carry it around. The catch is that xUnit may run classes in parallel, so the token is shared state. A reissued token should still be valid, but this is worth watching. For sign-in I'll post `ExecCheckLogin` to LoginAjax.aspx as admin/123456. From the first `info/row` I take `sysid` and `ts` and build "&userSysId=..&tsCheck=..", the same shape the login tests build for themselves.

The test classes call `Site.SignIn()` in a field initializer and pass the result as the query. A test should show that a signed-in request to an authenticated page returns a real result and is not turned away. It should also show that a wrong password produces no usable row.